When the layer-change dialog builds its data for an entity, the Division (kubun) it shows is looked up from the entity's own layer, not from the layer being examined at that point. This can show the wrong division. The division should match the layer the surrounding code is actually processing, for both external and non-external entities.

In this block the code fills `data.LayerGroups` from `layer.GroupName`, then looks up the kubun name through the document's `GetLayerKubunName`. For an external entity it passes `entity.ExternalID` to the parent database's document. For a local entity it passes 0 to the entity's own document. In both cases the layer argument is `entity.LayerID`. The surrounding data describes `layer`, which probably comes from `branch.LayerID`. When the branch's layer differs from the entity's own layer, the division is taken from the wrong layer, so it does not match the group name shown beside it, and `get_NameOfValue` on the "ChangeLayerDialog.Division" value list returns a misleading name.

The fix is to pass `branch.LayerID` in both calls and keep the external and local branching as it is, since the document and external-ID choice still depend on the entity. I should still check where `layer` is resolved, to confirm it really comes from `branch.LayerID`. A test should use an entity whose own layer differs from the branch layer, in both the external and local cases, and check that the division matches the branch layer.